Every screen that builds a standard menu button repeats the same setup by hand: the NewButtonBack picture, white picture colour, standard colours, font, text, command id and target. Screens should share one definition, so menu buttons stay consistent and a style change happens in only one place.

In this screen, AddButton builds its DispButton field by field. It loads Content\Backgrounds\NewButtonBack, sets PictureColor to White and AlwaysUseNormalColorForPicture, calls SetStandardColors(theApp), then sets Font to ButtonFont, Text, cmdID and cmdTarget = this. The other screens copy that same block, with MenuFont or SmallMenuFont as the only difference. I'm giving the shared screen base class one protected helper that takes the text, the command id and the font, and returns the configured button. A font parameter is better than one fixed font, because the screens really do use different ones.

Here, AddButton gets its button from the helper and keeps its own work: SubjectElement, ObjectElement, DispRect at Margin_Side and _nextButtonY, and whatever comes after that. cmdTarget stays this. The helper is an instance method, so this is still the calling screen. The panel, battle-result and battle-board screens switch over the same way. A test should check that a button built this way has the same picture, colours, font, text, cmdID and cmdTarget as before.